In the loop that collects core data content from a list's keys and values, the value variable is called `obj2`. The name says nothing about what it holds and sits badly beside the clearly named key handling. I'd like it renamed so the code reads clearly when maintained.

The loop fetches each entry with `list.GetValue(key)` into `obj2`. When that is an `ICoreData`, the loop adds it to `coreDataContent` under `containingElementRef`, casts it to `GerCoreObject`, and appends its content. The numbered name hints at some "second object" without saying the thing is the list value paired with `key`. That makes the two parallel blocks, one for the key and one for the value, harder to compare. Renaming it to `value` matches `key` and `list.GetValue`, and the pattern binding `icdChild` can stay as it is. Other files have the same kind of numbered locals, such as `references1`/`references2`, `result1` and `dstReference2`, and they get the same treatment so the naming stays consistent.

This is purely a rename. The type checks, the casts, the order of `Add`/`AddRange` and the behaviour where a mismatched type throws `InvalidCastException` all stay unchanged. I need to catch every use inside the block, including the cast in `AddRange`, and make sure `value` doesn't shadow another local in that scope. A compile plus the existing content-collection tests should be enough; there is no new behaviour to pin down.